The dataset's table adapter manager only coordinates a few tables (groups among them). The orders, order lines, closed orders and closed order lines, the stock delivery and stock log tables (both sets), pay methods, users, user log, contacts and day end tables cannot be saved through it. Anything touching those tables has to be saved by hand, adapter by adapter, outside the manager's single save. I want the manager to cover every one of these tables, so a single save call writes all pending changes together and the returned row count includes them.

The manager currently exposes one adapter property per table it knows about, each backed by a private field. The method that collects rows of a given state (via Select(null, null, state)) walks those known adapters in a fixed sequence. For each adapter that has been set, it pulls the matching rows from the dataset table and adds the result of the adapter's Update to a running total. The groups table is the last one handled before the total is returned. Tables with no adapter slot on the manager are skipped entirely, so their changes never reach the database through this path.

The cause is that the manager has no adapter slot for these tables. Adapters for tables such as day end, contacts and user log are being introduced alongside this work, but nothing wires them into the manager. I will add a private field and a public property for each of the thirteen adapters: orders, order_lines, orders_closed, order_lines_closed, stock_delivery2, stock_log2, stock_delivery, stock_log, pay_methods, tm_users, tm_userLog, Contacts and day_end. Each property carries the same debugger, generated-code and editor attributes as the existing ones so the designer treats them consistently. Then I will append a block per table to the update method, following the exact pattern already there: null check on the field, select rows by state, and add the Update result to the total only when rows exist.

I am keeping the existing style rather than doing something like a loop over a collection of adapters. The rest of the class is written as one explicit field and block per table. A different structure for only some tables would be harder to follow and would not match how the surrounding methods are laid out.

Order matters. Within a save, parents must be written before children that reference them. So orders go ahead of order_lines, and orders_closed goes ahead of order_lines_closed. I still need to check the relations defined in the dataset to confirm that no other new table depends on one placed after it. The stock pairs and the user and user-log pair deserve the same check. Where deletions are processed, the sequence probably has to run in reverse so children are removed first. The null check keeps the behaviour unchanged for callers that never assign the new adapters: those tables are simply left alone, as they are today.

This method is probably not the only place that enumerates adapters. The companion methods for the other row states, the part of the save routine that aligns connections and transactions across adapters, any connection-mismatch validation, and any count of configured adapters probably all list the adapters one by one. Each of them needs a look and matching additions. If they are missed, a new adapter could run outside the shared transaction or be ignored for one row state.

A test should assign adapters for, say, orders and order_lines and change rows in both, including a new order with lines. It should call the manager's save and check that both tables persist and that the returned count equals the rows written. A second test should leave one of the new adapters unset and confirm that its table is untouched while the others still save. A third should confirm that a failure in a later table rolls back an earlier one, which shows the new adapters share the transaction.